Google Translate calls always go to the library's built-in default endpoint, so the translation service address cannot be changed per installation. Every translation path should use the base address configured in the application properties, so that one setting controls where requests go.

Right now this course translation loop builds one TranslateService from an Initializer that only sets ApiKey, read from publicProperties.PropertiesClass.GoogleTranslateAPIKey. One TranslationClientImpl is then shared by every HTML and text call. Without a BaseUri the Google client library falls back to its own default. The properties class already holds GoogleTranslateBasisAdresse, so the natural fix is to set BaseUri from it in the same initializer, next to the key. Overriding the address per request, or wrapping the client, would mean far more edits for the same result.

The same construction appears in several other translation spots, including one that reaches publicProperties through the K3.classes namespace and one that passes TranslationModel.ServiceDefault. All of them need the same BaseUri so behaviour stays consistent. Edge case: if the property is empty or null, the library probably uses its default again. I still need to check that. A test should confirm that the service's BaseUri equals the configured value.